Closing the cat zoom view and then zooming into a different cat has problems. The cat that was hidden for the zoom does not come back to work, and the second zoom can show stale details. Zooming into one cat after another should show the right name each time. Every cat should return to autoplay work once the zoom closes.

The existing test touches cat_grp/cat_01, checks the zoom panel and the cat status, closes it, and then touches cat_01 again and escapes. It never zooms into a second cat, so nothing checks that the zoom refreshes for a different cat. It also does not check that a cat hidden for the zoom comes back. In cCatController.AutoPlayWork, Init runs and the method returns early when kCat is null. Nothing there reactivates the GameObject, so a cat deactivated for the zoom probably stays hidden when autoplay resumes.

I will call gameObject.SetActive(true) in AutoPlayWork right after Init and before the kCat null check. That way any path back to work makes the cat visible again, and I don't have to chase every place the zoom closes. In the test I look up the second cat through game.kDef.FindCatSlot on kRoomArray[1].iUserCatID[1]. I touch cat_02 and assert that the shown text_name matches CGame.GetText_CatName for that slot's iCatNameID. Then I close with btn_x before the existing escape path.